The cipher factory that returns a symmetric algorithm by name knows only 3des, des, rc2, rc4/arcfour and aes/rijndael. Anyone asking for "aes-gcm" gets error 10194, "Unsupported encryption algorithm". Callers need AES in GCM mode to be selectable by that name, like the other ciphers.

The factory `a(string name)` normalises the name, which per its summary means case and dashes are ignored, and then switches on the result. Each case returns a `SymmetricAlgorithm`: framework types like `RC2.Create()` and `Aes.Create()`, or the in-house `Rc4`. Anything else falls through to the `ewr` exception with code 10194. So "aes-gcm" probably normalises to "aesgcm" and has no case. `Aes.Create()` cannot be reused, because the framework `Aes` is block-oriented and has no GCM mode. The framework GCM type is not a `SymmetricAlgorithm`, so it cannot be returned from this method either. That is why the new case returns a separate class, `Jrg`, that derives from `SymmetricAlgorithm` and wraps GCM, following the same approach as `Rc4`.

That class still has to be written. I also need to check how callers use the returned transform, since GCM carries a nonce and an auth tag, not an IV and padding. I'll update the summary to list aes-gcm. Tests should cover "AES-GCM", "aes-gcm" and "aesgcm", which should all resolve to the same type. A round-trip encrypt/decrypt should succeed, and an unknown name should still throw 10194.